The icon classes in the framework's Icons namespace (Timer, Tire, TireFlat, TirePressureWarning and the rest) still import the external FontAwesome.Blazor namespace. They also build their style variants with an argument name that no longer matches the icon wrapper types they should use. The icon classes need to build cleanly against the framework's own classic, duotone, sharp and sharp-duotone icon types, with no dependency on the external namespace. Every variant must still carry the same icon code, style and Unicode value as before, so rendering does not change for consumers.

Each icon class derives from FontAwesomeIconBase and exposes sixteen variant properties: four classic, four duotone, four sharp and four sharp duotone, one for each of solid, regular, light and thin. Each property lazily fills a private static field with `??=`. It constructs a ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon or SharpDuotoneFontAwesomeIcon using named arguments `style`, `name` and `unicode`, where `name` is the kebab-case icon code such as "timer" or "tire-pressure-warning". The file opens with `using FontAwesome.Blazor;`, which probably means those four wrapper types currently resolve from that external namespace.

The need is to have these files resolve the wrapper types from PelneNia.Shared.Blazor.Framework.Icons itself. The framework's wrapper types probably name that constructor parameter `iconCode` rather than `name`, so a named argument `name:` stops compiling once the types bind to them. I also drop the external using. If it stayed, and the external package still defines types with the same names, every reference could become ambiguous between the two namespaces, or quietly keep binding to the external types. Removing it makes the framework types the only candidates. The first line of each file becomes blank, and I leave it that way.

I considered switching to positional arguments, which would survive any future parameter rename. I am keeping named arguments instead, because `style` and the icon code are both strings. A positional call could swap them silently and still compile, producing classes like a "timer" style of a "solid" icon. With named arguments, a mismatch between call site and constructor shows up as a build error, which is the protection I want across hundreds of near-identical generated lines. The rename is therefore purely mechanical: every occurrence of `name:` becomes `iconCode:`, and every style string, icon code string and `unicode: Unicode` stays exactly as it is.

The caching behaviour is deliberately untouched. The backing fields remain static, so one variant object per style is shared across all instances of a given icon class. It is built from whichever instance's Unicode is read first, as the existing doc comments say. That is outside the scope of this change, and I do not alter the comments. The duotone and sharp families keep reusing the classic weight strings, with the wrapper type alone carrying the family.

The same edit has to land in every icon class under this namespace, not only Timer. Tire, TireFlat, TirePressureWarning and the many other generated files all share the pattern. If a template or generator produces these files, it needs the same change, otherwise regeneration will bring back `name:` and the external using. I also still need to check for code elsewhere that constructs these wrapper types directly with `name:`, and for code that still imports FontAwesome.Blazor expecting these types. Those call sites would break or bind ambiguously in the same way.

For tests, the first bar is that the project compiles with the external namespace import gone. Beyond that, a test should check, for a few icons across each family, that a variant exposes the expected icon code, style and Unicode. For example, Timer's SharpDuotoneThin should carry "timer" and "thin", and TireFlat's DuotoneSolid should carry "tire-flat" and "solid". Another test should confirm that each variant property returns the concrete framework wrapper type for its family, and that reading the same property twice returns the same cached object.